Two hazard behaviours are wrong and the tests currently pin the wrong ones. First, a colour barrier that is forced active and then locked reaches the player's grip from anywhere in the level: a held cube, red or blue, can be knocked out of the player's hands even though the player is nowhere near that barrier. Holding should only be affected near the barrier itself. Second, a living guard's ragdoll limbs start out physically loose when they should stay kinematic until the guard dies. The tests need to describe the intended behaviour, and the code needs to match it.

The barrier test builds a blue barrier with forceActive set, a plain barrier, and two players, then locks the blue one and checks that the players rest on the slabs at the right heights. It never involves picking anything up. I think the barrier's lock handling, or its per-frame check, probably tells the drag component to drop whatever it holds based only on colour. It does not seem to check where the player is. That needs a look in colourBarrier before I change it. A drop triggered by colour alone would be wrong for a player standing far away, which is the case I want to pin down.

In the test I will add a red cube and a blue cube, each with canTransferColour, placed at (-8, 1, 8) and (8, 1, 8), well away from the slabs. I give level.drag a HoldPos child two units ahead so pickUp has somewhere to carry the cube. Each cube gets isColliding, is picked up, runs for 0.2 s, must still be objectHolding, and is then dropped. Both colours matter, because a fix that only spares the matching colour would still fail. Last, I pick up the blue cube and broadcast lockActive on the blue barrier, then assert it is still held. This covers the "even when it locks again" case, where a lock message might force a drop by itself. Scoping the drop to the barrier's own trigger area fits the intent better than removing the drop entirely, so I won't drop it.

For the guard, the test currently asserts that Hips/Leg1 is not kinematic right after setup, while the guard is alive. That describes a live guard whose limbs are already floppy. The expectation flips: the leg should be kinematic at first. After tookDamage kills it, the same leg must become non-kinematic, alongside the existing checks for the pickUp tag, the cleared action text and the disabled body collider. Where the ragdoll is set up, probably in ragDollElement or the enableRagdoll path, limbs must start kinematic and only go loose on death.

Other tests change alongside this one, but they cover unrelated behaviour, so I leave them to their own fixes.